In masked fields, a '%' slot currently accepts any character, so spaces, slashes and even mask symbols such as '%' or '#' get through. It should accept only ASCII letters or digits. Refused characters should report an error, as the other slot types already do. The survey helper and the UI helper should behave the same way.

Right now the character check in MaskedEditTextHelper returns true straight away for AlphaNumericMarker. So a '%' position accepts anything. The class summary even documents that. The AlphaMarker branch already tests IsAsciiLetter and otherwise calls SetFirstError. I'll follow that pattern: accept when IsAsciiLetter or IsDigit holds. Otherwise call SetFirstError with Resources.MaskedEditReservedError at position + 1, then break so the method falls through to its rejection path. That keeps the survey helper giving the user a message, not just failing silently. The summary comment needs updating to match.

The UI helper's AlphaNumericMarker case has the same problem, so it gets the equivalent check using its own IsValidLetter and IsDigit. A test should build both helpers on "%%-##" and feed ' ', '/', '%' and '#' into slot 0. It should assert that ChangeCharacter refuses each one, and that the survey helper's ErrorMessage is not empty. Then 'A' and '7' should be accepted, and both helpers' Text should read "A7-\u2022\u2022".